The main window code of IXVAVIO carries a number of misspelled identifiers that make it harder to read, search and maintain. Examples include _camQuikcReConnectStartedAt, _externalRecOnOfReEntryGuard, _ramRecoderCompleteDelegate, _showPrevievFpsButtons, initMultiToobarControls and the configuration getter getUiBackgrounColor. Related typos sit nearby, such as numOfFamesSaved, shownCameraStartButtonStartFailError, RelaseCameraControls and isCouldUploadEnabled. I want these names spelled correctly everywhere they are declared and used. Behaviour must not change. Someone grepping for "Quick", "Recorder" or "Background" should find these members.

The form's initialisation code is where these fields get their starting values and the toolbar and theme get set up. It resets _camQuikcReConnectStartedAt to DateTime.Now and zeroes _externalRecOnOfReEntryGuard. It builds _ramRecoderCompleteDelegate from ramRecorderPrePostTriggerRecordCompleteImpl and sets _showPrevievFpsButtons to true. It calls initMultiToobarControls, and applyUiTheme reads its colour through _appConfig.getUiBackgrounColor(). Every one of these names is just a misspelling. Nothing is wrong at runtime. The cost is readability, and a search for the correct spelling misses them.

This is a pure rename, so I apply the corrected name at every declaration and every reference in one go. Otherwise the partial class stops compiling. The field declarations live in another part of the form and need _camQuickReConnectStartedAt, _externalRecOnOffReEntryGuard, _ramRecorderCompleteDelegate and _showPreviewFpsButtons. The camera watchdog code uses _camQuickReConnectStartedAt both to set the start time and to log the reconnect duration. The shutdown path uses Interlocked.Exchange on the re-entry guard, and showPreviewFpsButtons writes the flag. initMultiToolbarControls is private, but private members are visible across every part of the partial class, so not only this file needs care there.

The configuration getter is public, so its rename reaches further. Configuration exposes it, and CustomColorTable calls it through getMainConfiguration(). Both must move to getUiBackgroundColor. Other cross-file renames go with this one: isCloudUploadEnabled, showCameraStartButtonStartFailError on the messages class, ReleaseCameraControls on AbstractCameraControll, and the numOfFramesSaved parameter in the exporter progress handler. Other callers of these public members probably exist, and I still need to find them with a solution-wide search before I consider this done.

I prefer this over keeping the old names as obsolete aliases or forwarding wrappers. Everything is in-tree, and duplicate names would only keep the confusion alive. The edge cases are string-based lookups that the compiler won't catch, such as reflection, designer files or serialized names. These member names don't look like they feed into any of that. The config key UI_BACKGROUND_COLOR is already spelled correctly and stays untouched, so stored settings still load. For testing, a clean build is the main check. Beyond that, I want existing behaviour pinned down: the themed background colour is still applied, the preview FPS buttons still toggle, and the reconnect log still reports elapsed seconds.